The help argument names in the parser are stored in constants called m_helpArgName1 and m_helpArgName2. These numbered names don't say which one is "help" and which is "?". I want them renamed to say what they mean, so that readers of the help check and of the constants can tell them apart at a glance. The parser's behaviour must not change.

Today the parser keeps two private constants, m_helpArgName1 set to "help" and m_helpArgName2 set to "?". After OnParseFinished it checks that neither is present before calling CheckRequiredArgs. The numbered suffixes tell the reader nothing. You have to jump to the declarations to learn that one is the long form and the other the short form. I am renaming them m_helpArgLongName and m_helpArgShortName, which says their roles where they are used. Adding comments would be the other option, but comments don't travel with the usage site the way names do.

The values stay exactly the same, so behaviour is unchanged. The command-line parser has the same problem with m_argDelim1 and m_argDelim2 ('-' and '/'), and I'm renaming those to m_dashArgDelim and m_slashArgDelim for consistency. The switch cases there have to change with them. Both sets of constants are private, so probably nothing outside these classes refers to them. A compile check plus the existing tests for "help", "?" and the dash and slash forms should be enough.